Some picture-mode settings do not survive a restart. The list-numbers option is saved but never read back, so it returns to its default every time. The picture height of an item is neither saved nor loaded. The settings also have no read-only summary of which publishers are enabled. The home-assistant toggle raises its change notification under a property name that does not match its own, so anything bound to it is not updated. The setup code must also follow utilities that moved: the consts, the general utils and text to speech.

The settings load and save routines in GlobalSetup are meant to mirror each other. Each value goes through Preferences.Default.Get with nameof(Data.X) and the current value as the fallback, and is written back with Preferences.Default.Set. The save side already writes PictsListNumbers, but the load side never reads it, so it is stored and then ignored. PictsItemPictsHeight appears in neither routine, so it is lost at every exit. The fix is one Get line for each in the load block, next to the other Picts entries, and one Set for PictsItemPictsHeight in the save block. Because the current value is the fallback, older stores that lack these keys keep the defaults in GlobalSetupData.

The home-assistant setter assigns othersHomeAssistEnable and then raises OnPropertyChanged with the literal "AppHomeAssistEnable". That name probably does not match the property it sits in. Since OnPropertyChanged takes CallerMemberName (System.Runtime.CompilerServices is imported for this), I call it with no argument. The event then carries the real property name and cannot drift on a rename. Anyone listening for the old string would need a look.

For the publisher summary I add a computed property, AppDataUrlActive, on GlobalSetupData. It takes AppDataUrls.Urls, keeps the items with Enable set, formats each as "Name (Url)" and joins them with newlines. I make it computed rather than stored because it only derives from AppDataUrls, and a stored copy would have to be kept in step with it. The catch is that nothing raises PropertyChanged for it when the Urls list is edited. Where the settings edit the publishers, a notification for it probably has to be raised, and that still needs a look. With no enabled publishers it returns an empty string, which is acceptable.

The usings have to follow the moved utilities. GlobalConsts is now a static class under AppThis.Global, so it needs a using static. The general utils live in Utils. TextToSpeech is now a class in XUtils.Others, so members such as EnLangType come through a using static as well. I should build to confirm no reference stays ambiguous. Tests should cover three things. A set, save and load round trip must keep PictsListNumbers and PictsItemPictsHeight. Toggling the home-assistant property must raise PropertyChanged with the property's own name. AppDataUrlActive must list only enabled entries in the stated format, one per line.